Certificate renewal reports Successful when it has actually failed. If binding the new certificate to the HTTPS port fails, or an exception is thrown partway through, the run still finishes as Successful. A cancelled renewal also leaves whatever state was there before, so callers cannot tell it did not complete. The renewal result should report Failed for a failed binding, an unexpected error, or a cancellation, so that operators and calling code can react. A newer renewal started after a cancel must still report its own outcome.

Right now the renewal loop calls CommunicationSetupUtilities.BindCertificateToPort and ignores its result. The catch block only traces the exception. The finally block sets Successful whenever the token is not cancelled and m_CertificateRenewalResultType is not already Failed. The comment there talks about "CreationFailed", but the check is against Failed. So the only way a run ends as Failed is if something earlier already set it, and a bind failure or an exception falls through to Successful. CancelRenewCertificate cancels and disposes the source under m_CancellationLock but never touches the result, so a cancelled run keeps whatever state it had.

The fix is to set Failed at the points where failure is actually known. BindCertificateToPort's boolean result gets checked, and the catch block marks the run as Failed. The existing guard in finally already refuses to overwrite Failed, so nothing there needs to change beyond updating the comment. Both new assignments only happen when the token is not cancelled. Once a cancel has happened, the state belongs to the cancel or to a newer start, and a stale run must not clobber it. For that reason the cancel path sets Failed itself, inside the lock and before calling Cancel. That ordering means the cancelled worker never sees a token that is cancelled while the result is still unset. If a new start follows, it probably resets the state, which I still need to confirm in the start method.

Tests should cover five cases. A failing bind ends as Failed. An exception thrown after creation ends as Failed. A normal run ends as Successful. Cancelling reports Failed. A cancel followed by a new start leaves the old run unable to overwrite the new run's result.